The BASIC interpreter mishandles two things. A WHILE loop whose condition turns false can leave its entry on the loop stack, so nested or repeated loops can misbehave. Disposing the interpreter during a run can close channels while the program is still using them. Loops should exit cleanly, and disposal should wait for running code to finish.

When the WHILE handler finds the condition false, it jumps to just past the matching WEND and returns, but it never touches `_whileStack`. If an earlier pass through the loop pushed this WHILE's instruction index, that entry stays behind. Later WEND handling or re-entry can then match against stale state, and the stack can grow. I pop only when the top of the stack is this same instruction index. That covers a first entry where the condition is already false, where nothing was pushed, and it leaves any outer loop's entry alone. A test should run a loop that iterates and then exits, followed by another WHILE/WEND, and check that the stack stays consistent.

`DisposeAsync` calls `Stop()` and then closes channels 1 through 16 right away. Stop probably only signals cancellation, so the run may still hold `_executionLock` and be writing to a channel. Waiting on the lock before closing makes disposal happen after execution has ended. I still need to check that nothing in the stop path holds the lock while it waits on disposal, since that would deadlock. Whether the lock is released or disposed afterwards also needs a look.